Several helper types in this module have short names that say nothing about what they hold. The character-buffer helpers (construct, get, release, free) take a pointer to one such type. The GC-root helpers that keep the module-load error message take a pointer to another. A namespace imported at the top is equally opaque. This makes the module-load and string-marshalling code hard to follow and review. I want these types and the namespace to carry names that describe their roles. Behaviour, memory layout and the error messages must stay exactly as they are.

Today the char-buffer helpers ReleaseCharBuffer, GetCharBuffer, FreeCharBuffer and ConstructCharBuffer all take a msclr.interop.details.sw pointer. They treat its first int-sized slot as the address of an allocated array. ConstructCharBuffer fills that slot from NewArray, FreeCharBuffer passes it to DeleteArray, and ReleaseCharBuffer hands the pointer back and zeros the slot. The GC-root helpers ConstructGcRoot, SetGcRootString, GetGcRootString and FreeGcRoot work on a uj pointer whose first slot stores a GCHandle as an int. LanguageSupport pointers get cast to uj wherever the stage message is set or read. The file also imports a namespace called simply b.

None of this is wrong in behaviour. The problem is that sw, uj and b tell a reader nothing. The type behind the char-buffer helpers is plainly a char buffer holder. The type behind the GC-root helpers is a gcroot wrapping a handle to a managed string. The namespace holds CRT implementation details, which is where LanguageSupport and its friends belong. I am renaming them to char_buffer, gcroot and CrtImplementationDetails so the signatures document themselves.

I could leave the definitions alone and add using aliases in this file so the new names resolve to the old types. That would keep two names for the same thing and only help here. Every other file would still see sw and uj, and the confusion would stay. A real rename of the type and namespace declarations, plus every reference to them, is cleaner. This is purely a naming change, so it costs nothing at runtime.

What has to change with it: the declarations of the namespace and both types live in other files, and they need to carry the new names. Any other file that imports b, or names sw or uj, has to follow. I still need to search the project for those identifiers, including places where LanguageSupport or other structs are cast to them. Those are short names and probably easy to miss, so I will search for them as whole words rather than substrings. In this file the work is the using directive, the four char-buffer signatures, the four GC-root signatures, and the casts in InitializeDefaultAppDomain, InitializeUninitializer, ConstructLanguageSupport, DestroyLanguageSupport and the LanguageSupport initialization routine with its catch path.

For edge cases, the layout assumptions must not move. The helpers read and write the first int of the struct, and the rename leaves that pointer arithmetic untouched. The size and field layout of the renamed structs have to stay identical, or the casts from LanguageSupport would read the wrong slot. The message strings passed to SetGcRootString must come through unchanged, because ThrowModuleLoadException reports whatever GetGcRootString returns. The constrained-region logic around moduleLoadCount and incremented also stays as it is.

A test should pin down that the project still compiles with no leftover references to the old names. It should check that ConstructGcRoot still allocates a handle, that SetGcRootString followed by GetGcRootString round-trips a message, and that ReleaseCharBuffer returns the buffer pointer and leaves the slot zero, so a later FreeCharBuffer sees null. A module-load failure should still produce a ModuleLoadException whose message is the current stage text and whose inner exception is the original one.